The app's user data file is created on demand in many places. Each time, the call that creates the file leaves its handle open. When code right after that tries to read or write the file, it can hit a "file is in use by another process" error, or the write can fail without any notice. This happens mainly on first run, when the file does not exist yet. We want the file to be created and released at once, so that the next reads and writes work. The app should behave the same whether or not the file already existed.

In the `Slogan` namespace, many methods follow one pattern. Inside a `try` block, they call `File.Create(UserDataPath() + "\\" + userdata)`, and a bare `catch` follows. The surrounding code probably checks first whether the file exists and only creates it when it is missing. Then it goes on to use the file. Any exception inside that `try` is swallowed, so a failure here never shows up on its own.

The cause of the problem is that `File.Create` does more than make an empty file. It returns an open `FileStream` with exclusive access. Our code drops that return value, so the stream stays open until the garbage collector finalizes it, which may happen much later. Meanwhile, any later `File.ReadAllText`, `StreamWriter`, `File.WriteAllText` or similar call on the same path can throw an `IOException` because the file is locked. Depending on where that later access sits, the exception may be caught by a silent handler. The user then simply loses data or settings on first run. It works on the second run because the file already exists and the create branch is skipped.

The fix is to release the handle right away. I call `.Dispose()` on the result of every one of these `File.Create` calls. I choose this over a `using` block because nothing uses the stream, so a block would only add nesting in some two dozen places for no gain. Another option is `File.WriteAllText(path, "")` or `File.AppendAllText`. It creates the file and closes it in one call, but it changes the chosen API. `File.WriteAllText` would also truncate a file that already exists if the existence check ever races. `File.Create` truncates too, so that risk is the same either way, but keeping `File.Create` keeps the change easy to check line by line. Pulling the repeated block into a shared helper would be cleaner. That is a larger refactor, though, and it should come separately. For now I keep each call site's structure exactly as it is.

On edge cases: if `File.Create` itself throws, for example because the directory is missing or access is denied, `.Dispose()` is never reached. The same `catch` handles it as before, so that path does not change. If creation succeeds, `Dispose` on a fresh `FileStream` with nothing written should not throw. The `try` still covers it anyway. The path is still built by joining with a hard-coded backslash. I am not changing that here, though `Path.Combine` would be nicer later.

Nothing else needs to change at the call sites. The return value was never used, so no caller depends on the open stream. I should still search the rest of the project for other `File.Create` calls whose results are dropped, since the same bug may exist outside this file.

A test should start with no user data file present and then run one of these methods. It should check that the code which reads or writes the file right after creating it succeeds without an `IOException`, and that the data really lands on disk. It should also check that the file can be opened with exclusive access right after the method returns, which shows that no handle is left behind. A second test with the file already present should confirm that behavior does not change.